Process enumeration through Process32First and Process32Next does not return usable results: the executable names come back garbled or truncated, or the walk fails outright. The snapshot walk should give correct executable names, including non-ASCII ones, so that processes can be found reliably by name.

Neither Process32First nor Process32Next sets a CharSet, so the marshaler falls back to its Ansi default. It binds the ANSI entry points and treats the PROCESSENTRY32 string as narrow. I still need to check how Kernel32.PROCESSENTRY32 is declared. If it uses CharSet.Auto or Unicode, which is likely, then the struct and the calls disagree. The dwSize the caller computes probably will not match what the ANSI function expects, so the call fails. If the call does go through, szExeFile is read with the wrong character width and the name comes out mangled.

The cleanest fix is CharSet.Auto on both imports, so they resolve to the wide functions the way the struct does. I could force the struct to Ansi, but that loses non-ASCII executable names. I could also pin an explicit "W" entry point, but Auto keeps both sides consistent with one setting. Callers must still set dwSize from Marshal.SizeOf of the struct. A test should walk the snapshot and find the current process's executable name exactly, and if possible one with a non-ASCII name.